Several Android bridge calls in the Unity scripts use misleading local variable names. In the Firebase setup, the project ID sits in a variable called storageBucket, and the result of the "is the app list empty" check is held in names like propName and val. Readers can easily misread what the code does, for example thinking a storage bucket is being configured. These locals should be renamed to match what they actually hold, with no change in behaviour.

In the AnalyticsManager Firebase initialisation, the string passed to setProjectId is held in a local named storageBucket, even though it holds the placeholder project ID. That suggests a storage bucket setting that is never made. The list returned from FirebaseApp.getApps is held in propName, and the result of isEmpty is held in val. The guard around initializeApp then reads as "if val", which hides the intent stated in the comment: initialise only while no app exists yet. I am renaming these to projectId, apps and noAppsYet so the condition reads the way it behaves.

This is a pure rename. The builder calls, the placeholder values, the isEmpty check and the single initializeApp call all stay the same. The same cleanup fits the other Android bridge code. In MainMenuScene, the misspelled plater handle for UnityPlayer should be renamed. In CountryDetectorAndroid, a class handle called activity actually refers to the region collector class. Because only local names change, there is no new behaviour to test. A build on Android is probably enough, and it should confirm that Firebase still initialises exactly once across repeated calls.